The highlight-matching helper passes fonts to GetTypefaceSpan as raw numeric resource IDs, so it is unclear which font is meant. Those literals also break silently whenever resource IDs are regenerated. It should refer to the Montserrat fonts through the generated resource constants instead.

Right now the method builds a spannable in two steps. First it lays a base typeface span over the whole string, from 0 to sourceLength. Then, for each case-insensitive match of the filter, it layers a second typeface span over that range. Both fonts come from hard-coded integers, 2131296258 and 2131296256, which name nothing. Those values only hold as long as the generated resource table doesn't shift, and a shift would leave a wrong font or a failed lookup with no compile error. Other files in the project are switching the same literals to Resource.Font names. They treat 2131296258 as montserrat_medium and 2131296256 as montserrat_bold, so I'll use the same mapping here.

Swapping in the Resource.Font constants doesn't change behaviour. The span ranges, the InclusiveInclusive flags and the matching loop all stay as they are. One naming wrinkle: the local variable for matches is called semiBoldTypefaceSpan, but the font is montserrat_bold. I'll keep the variable name for now. A test should check that matched ranges carry the bold typeface and that the rest of the string carries the medium one.